When a module dependency is given as a directory, SetupDependencies records the location exactly as the user typed it. A relative path can then resolve differently later or fail outright. Directory dependencies should be recorded as absolute paths so they resolve consistently.

In SetupDependencies, zip dependencies are unpacked into dependenciesTempDir. Directory dependencies are added to resultDependis as the raw moduleLoc string. The code already builds a DirectoryInfo from moduleLoc to read its Name, so the normalized path is right there. If moduleLoc is relative, or has ".." or a trailing separator, the stored entry depends on the current working directory. That can break if a later step runs from another directory or compares paths. I'll store info.FullName instead. That is cheaper and clearer than resolving paths again wherever resultDependis is used. The existence check and the "module '{0}' was not found" message still use moduleLoc, so the error still shows what the user typed. The summary comment on SetupDependencies also needs updating to say directories are used by their full path.

Edge cases: a trailing separator stays in FullName, but info.Name, used for the moduleName, is taken from the same DirectoryInfo as before, so that part does not change. Duplicate detection for zips is not touched. A test should pass a relative directory dependency and check that the recorded entry is absolute and points to the same folder. It should also check that an absolute input passes through unchanged.